The client storage configuration search loses the sample batch ID. The business layer merges it into the external-code string before calling the data layer. Searching by sample batch should pass that ID through as its own filter, and the external code should arrive unchanged.

Today GetClientStorageConfigurationSearch takes no sampleBatchID. The business-layer caller pushes sampleBatchID through SearchHelper.StringOp together with clientStorageRegimeExternalCode and passes the result in the external-code slot. So the batch ID never reaches Search as a named value, and the external code is probably mangled when a batch ID is present. I could keep that combining and decode it further down, but that hides a separate filter inside a string. Instead I add an int? sampleBatchID parameter right after sampleID, put it in the anonymous object handed to Search, and have the caller pass sampleBatchID and clientStorageRegimeExternalCode separately. The caller's comment about StringOp then goes.

Arguments are passed by position, so the new parameter moves every later one along. Any old call that passes a string in the fifth slot now fails to compile, which helps catch missed callers. Any other callers still need a look. The doc summary about which names filter may need review once I know whether sampleBatchID names a column of ClientStorageRegime. A test should pin down two things: a search with a sample batch ID passes that value to Search under its own name, and the external code arrives unmodified.